The speaker class looks up its Name and Description strings by casting bare integers to the string-property enum, and it has an empty static constructor. Readers cannot tell which property each lookup fetches. It should read as clearly as the rest of the SDK without changing behaviour.

Right now the speaker class passes the literal 45 and 46, cast to Chant.Shared.ChantResourceStringProperty, into GetStringProperty for Name and Description. The speaker index goes in the first index slot, and the sub-index and option stay zero. The numbers mean nothing to a reader. I'll use the named members CHSR_STRING_SPEAKER_NAME and CHSR_STRING_SPEAKER_DESCRIPTION instead. The enrollment class gets the same cleanup for its ID, description and language lookups.

The one thing to confirm is that each named member has the exact value of the literal it replaces. Otherwise a property silently returns the wrong string. I also drop the empty static constructor, since it does nothing. Nothing else in the calls changes, and callers see the same values. A test should read Name and Description for a known speaker and check they match what the engine reports. That would catch swapped constants.